In the grid editor form, most of the controls do nothing when used. Clicking a grid cell, leaving or entering the text fields, pressing Enter in them, using the lookup list or clicking the save/delete button has no effect: no yellow highlight, no jump back to the grid, no autosave backup, no unsaved-changes flag. Where the code does reach the main window, it updates a different form object from the one the rest of the editor uses, so the main window never learns that data changed. Both the editor and its sibling forms need these interactions working.

The methods in this part of GridEditorForm have the right signatures for control events, but none of them carries a Handles clause. I find no other place in these lines that subscribes them. HandleCellClick, the Capture/Highlight/KeyDown/Validate trios for the three text editors, ApplyLookupSelection, HandleLookupKeyDown and HandleSaveClick are therefore dead code at run time. That matches the symptoms: the editors never turn yellow, Enter never returns focus to DAPAAna, Escape never hides LookupList, and nothing ever sets HasUnsavedChanges or calls SaveBackup.

The second problem is the target of the flags. These handlers read AutoSaveEnabled, set HasUnsavedChanges and call DeleteSelectedRow through AppContext.Forms.MainForm. Yet HandleSaveClick already reads MainForm2.StatusText in the same method, and the sibling partial files and AllocationForm are moving to MainForm2 too. The flags probably land on a main-form instance that is not the live one, so even a wired handler would not surface unsaved changes. I'll switch every AppContext.Forms.MainForm reference here to MainForm2 so the whole editor talks to one object.

For the wiring, I could add AddHandler calls in Load or the constructor. I prefer Handles clauses on each method. The other partial files of this class, like the drag handlers on Panel1 and the Box2 grid events, and AllocationForm are all moving to that style too. It keeps each event next to its handler, and the compiler checks that the control and event exist. The mapping is HandleCellClick to Box2.CellClick, the first, second and third editor groups to CampoCapitolo, CampoProgetto and CampoNome, HandleFirstEditorLeave to CampoDescrizione.Leave, the lookup pair to ComboTuffo, and HandleSaveClick to Thingy8.Click. The bodies still refer to DAPAAna, DAPA_MOD_01, GroupNameTextBox and similar fields, while the Handles clauses use other names. How those names relate is unclear. I still need to check in the designer that each Handles target is declared WithEvents, or this won't compile, and that it is the control the body expects.

There are some edge cases. CampoCapitolo, CampoProgetto and CampoNome each get two Enter handlers, one that captures the text and one that highlights. Both must run, and they are independent, so their order doesn't matter. The Highlight handlers set BackColor late-bound on sender. Once wired, sender is always the text control, which has BackColor, so this won't fail at run time. CampoDescrizione.Enter is handled in another partial file, where SourcePath is captured, and that pairs with the Leave handler here that compares against SourcePath. The Validate handlers compare against the snapshot taken on Enter, so the Enter wiring is what makes them meaningful. If something else still adds these handlers with AddHandler, they would fire twice after this change. I need to search for that before finishing.

Other things have to change in step. The sibling partial files of GridEditorForm need the same Handles and MainForm2 treatment, and so does AllocationForm. Anything that still reads flags from the old main-form reference needs a look. Otherwise a flag set here would be invisible there.

A test should pin down a few behaviours. A cell click on the grid with AutoSaveEnabled on MainForm2 triggers exactly one backup. Entering an editor turns it yellow. Changing its text and validating sets HasUnsavedChanges on MainForm2. Leaving it unchanged does not set the flag. Enter with a current cell moves focus to the grid. Escape in the lookup hides LookupList. The save button reaches DeleteSelectedRow on MainForm2 only when no filter is active or the status text matches. Each handler should also run once per event.